The merge step in the device registry, which pairs a device's idle-mode endpoint with its charging-mode endpoint, is hard to follow because its local names do not match what they hold. The idle and charging key lists, the resolved idle canonical and the "both keys already mapped" guard are named in ways that point to unrelated ideas, and the guard's name contradicts the comment above it. I want the names in this block to say plainly what they mean. How it decides and merges must stay exactly the same. That way the next person to touch the pairing rules can reason about them without getting misled.

The method first de-duplicates the endpoint entries. It then builds two lists of physical keys, compared case-insensitively: one for endpoints whose ProductId equals KunPengProtocol.ProductIdIdle and one for ProductIdCharging. When each list holds exactly one key, both keys are resolved to canonicals. If the canonicals differ and the two raw keys are not both already in _mappings, a winner is chosen. The idle canonical wins if it is paired, if its raw key is mapped, or if the charging side is neither paired nor mapped. Otherwise the charging canonical wins. Every mapping aimed at the loser is redirected to the winner, and both raw keys are then mapped to the winner.

The logic is sound. The names are the problem. The idle list is called producibles and the charging list charges, which hides that they are the two halves of one pairing keyed by ProductIdIdle and ProductIdCharging. The resolved idle canonical is lowLatencyKey, which brings in a concept nowhere else in this block. Worst is readIsUndifferentiated. It holds nothing more than "both raw keys are already in _mappings", which is what the comment above it says, but the name suggests something about read state. I rename these to idleKeys, chargingKeys, idleKey and bothMapped so that each name matches its constant and its comment. chargingKey already fits, so it stays.

I am limiting this to local renames inside the method. I considered going further, for example pulling the winner selection into a helper or rewriting the ternary. I am not doing that, because any restructuring risks changing behaviour that settled mappings rely on. Keeping the change mechanical also makes review trivial. Every use has to be renamed consistently: the Count checks, the two Resolve calls, the ContainsKey checks in the guard and in the winner condition, the displaced-canonical comparison and ternary, and the final assignment of both raw keys to winningCanonical. Missing one would either fail to compile or, if a similar name exists, quietly change the meaning. Since the names are local, nothing outside the method needs to change, though I will still search the file for any later use in the method body.

Tests should pin behaviour rather than names. Useful cases are these. With one idle and one charging key that resolve to different canonicals and neither side paired or mapped, the idle canonical wins. When only the charging side is paired or mapped, the charging canonical wins. When both raw keys are already mapped to different canonicals, nothing is merged. When several idle or several charging keys are present, no merge happens. Any existing coverage of these paths should keep passing unchanged.